When a new tip is shown while the previous one is still fading out, the new tip disappears almost right away. The delayed deactivation that the old tip's fade-out scheduled still fires and turns off the panel. A tip shown during a fade-out should stay up for its full duration, like any other tip.

Right now HideTip sets the "FadeOut" trigger. It then uses Invoke to turn off tipPanel after the length of the current animator state, and it zeroes _tipTimer. ShowTip reactivates the panel and resets the timer, but it cannot cancel the pending Invoke. So if ShowTip runs inside that window, the old callback still hides the panel. A second problem is in Update: while _tipTimer is at or below 0, the panel is active and a fade is already underway, so Update keeps calling HideTip every frame. That re-fires the trigger and queues more callbacks.

I'll add a _tipHiding flag. HideTip sets it, ShowTip clears it, and the delayed callback only deactivates the panel if the flag is still set. Update also checks the flag so it stops re-hiding. This is simpler than tracking or cancelling the Invoke, because the extension method's cancel support probably needs a look first.

The test should do four things: check that the triggers are exactly Display then FadeOut, with no repeats; run until a FadeOut; show a new tip; then assert that the panel is still active once the old delay has passed.